The static helpers behind the WebRTC data channels, and the virtual data channel manager, have short names that say nothing, such as dif, dig, dii, dij, dil, dim and din. Their parameters and helper classes are just as unclear. Reading the buffering and dispatch logic therefore means tracing every call. One doc comment even describes a step only by its helper's name. I want every one of these helpers, parameters and helper types to have a name that states its purpose. The comments should read correctly, and behaviour should not change at all.

The file holds the real logic for the data channel classes as static methods, and the classes themselves call into them. dif takes text that arrives on a channel. Under the lock on messageStringList, it either invokes the OnStringMessage handler, when messageStringListCleared is set, or it appends the text to the list. dig sets the handler, replays the list, clears it and sets the flag, all under the same lock. dii dispatches manager frames by selector: "0" for data, "1" for an open request, "2" for a confirmation and "3" for a close. dij looks a channel up and throws when it is missing. dil creates and registers a channel. dim marks a channel Closed and removes it. din closes everything. The code is correct. The names are the problem, along with the parameter names @this and arg0_0, where @this is actually an FSharpRef wrapper. The names bpx and bru are also unclear, and so is the accessor path w.ac.WebRTC.dkj.

I will rename rather than restructure. I could turn these into instance methods and drop the trailing Unit parameter and the FSharpRef wrappers. That would change signatures at every call site and risk changing when CheckThis runs. Keeping the exact parameter shapes means the callers only change the name they call. So I rename dif to receiveString, dig to setOnStringMessage and dii to dispatchMessage. The lookup, create and remove helpers become getDataChannel, createDataChannel and removeDataChannel, and din becomes closeAll. The helper class bpx becomes ReplayBufferedMessage, and bru becomes MarkChannelClosed. The pool accessor points at StartupCode.WebRTC.webRTCArrayPool.

In receiveString and dispatchMessage, the first parameter is the ref, so I call it self. The second is the object itself, so I call it channel or manager. Both methods begin by copying their parameters into locals, such as FSharpRef = @this and rTCDataChannelBase = arg0_0. Those copies are pure aliases and nothing reassigns them, so I drop them and use the parameters directly. getDataChannel has the same kind of alias, and I remove it too. In these bodies, the ref is dereferenced via self.contents and the direct object is used for dictionary and list access. I keep that split exactly as it is.

The comments have to follow the new names. The comment in setOnStringMessage says that "dif" delivers directly from then on, so it should name receiveString. The doc for closeAll describes the "bru step", which tells a reader nothing. It should say that each channel is marked Closed and its OnClose is raised, and that the dictionary is emptied afterwards because the enumeration would otherwise throw. That text matches what the helper class's own summary says.

The callers are in the companion file. They are the OnStringMessage setter, ReceiveString, the incoming-message handler that calls the dispatcher under lock(dataChannels), RemoveDataChannel, GetDataChannel and CreateDataChannel. The constructions of bpx and bru also have to change there. Whatever calls din probably needs updating too, and I still need to look for that caller. Any other reference to the old accessor path also needs a search.

A test should pin down that behaviour stays the same. Text received before a handler is set must be replayed in arrival order and then delivered directly. Each selector must have the same effect as before. A "1" frame creates the channel Open, registers it, raises OnDataChannel and sends the GUID text plus "2". A "3" frame removes the channel and raises OnClose. getDataChannel must still throw for an unknown GUID, and closeAll must leave the dictionary empty with every channel Closed.